The URL-signing code in this service is hard to read. Its comments are numbered steps ("3.", "4.", "5.") that no longer follow any sequence: the same numbers appear in separate branches and in the output section. Some locals have a stray "2" suffix, which suggests a second copy exists somewhere. The RSA key is built through a throwaway intermediate, and the PSS padding is held in a one-use variable. Please tidy this so it reads as one clear flow. Behaviour must not change: the same signature bytes, the same console output, and the same key-disposal rule.

The method signs a URL in one of two ways. For ECDSA, it builds an IEEE P1363 signature by left-padding r and s to a component size derived from the curve's FieldSize. For RSA, it creates a key, hashes the URL with SHA-256, and calls SignHash with PSS padding. Afterwards it disposes the RSA key only when privateKey is not empty, because only a key read from a .rsa file belongs to this method. Then it Base64-encodes the signature and prints it. The comments carry step numbers that collide: "3." labels both the RSA object creation and the ECDSA component-length calculation, and "4." labels both the P1363 zero initialisation and the printing banner. A reader cannot follow a sequence that does not exist. The locals dataToSign2 and signerPad2 have suffixes that imply a first version, but I find no dataToSign or signerPad among the locals here, so the suffix is probably just noise.

I will strip the numbers and keep the descriptive Polish text of each comment. Renumbering them correctly would be fragile across two branches and would break again at the next edit. I will rename dataToSign2 to dataToSign. Before doing that, I need to confirm that no other local named dataToSign is in scope in this method, or the rename will not compile. I will pass RSASignaturePadding.Pss inline to SignHash, because the variable is used once and the existing comment already explains that PSS is used.

For the RSA key, I will assign RSA.Create() straight to rsaPrivateKey and call ImportParameters on it, dropping the local rsa. The type should still work because rsaPrivateKey must already be RSA-typed for SignHash and Dispose. There is one small difference. If ImportParameters throws, the new instance is already held in rsaPrivateKey rather than only in a local. How that interacts with any cleanup path on failure still needs a look, but the success path is identical. The disposal condition stays exactly as it is.

No other files need to change. A test should fix the behaviour in place. For ECDSA, check that the signature is twice the component size and that a short r or s is padded on the left. For RSA, verify the output with the public key under SHA-256 and PSS. A passed-in key must still be usable after the call, and a key loaded from file must be disposed.